The dashboard tile code still calls the connector by an older field-lookup method name, while other dashboard code is moving to one consistent set of connector method names. This tile should use the current name so it keeps compiling and behaving the same across the renamed API.

This tile builds its field list (FirstName, LastName) and asks connector.GetTableFields(tableName) whether the table has a "Pic" column. Only then does it request "Pic", so tables without pictures can still be queried. Later it fetches the fields again and sets context.pageTitle from the record's "Pic" only if that column exists; otherwise pageTitle stays null. The connector's field lookup is being unified under GetObjectFields, the same name the settings bar uses in place of LoadFields. Alongside it, InsertRecordAsync becomes InsertRecord and GetObjectGuid becomes GetDatabaseObjectGUID. So both calls here need the new name.

I'm only swapping the name. The settings bar passes a second argument (false), but here I call it with just tableName. I need to confirm the one-argument overload returns the same field set GetTableFields did, probably with whatever default that flag has. The double fetch is redundant and could reuse the first result, but I'm leaving it alone to keep this change small. A test should check both cases. A table with "Pic" should set pageTitle from that field. A table without it should leave pageTitle null, and the query should not request "Pic".